Callers have to write LogExtension.StitchLocalLog(message, data) and LogExtension.StitchEsParams(data) at every log site, which is clumsy. Make these encryption helpers callable fluently on the message string and on the payload object, so logging code reads naturally.

LogExtension is a plain public class that only holds static helpers and a constant key. StitchLocalLog takes a message plus an object to encrypt. Strings are encrypted directly, and other non-null objects are serialized to JSON and tagged. StitchEsParams encrypts any non-null input, including an empty string. Because neither is an extension method, every call site must spell out the class name. I want to make the class static and put `this` on the first parameter of each method. That turns them into extension methods on string and on object? while leaving their behavior untouched. I don't want a wrapper or a new API, because the existing static call form keeps compiling.

One thing to watch: StitchEsParams then extends object?, so it shows up on every expression in scope of the namespace. That's acceptable, but worth knowing. Making the class static will break anything that instantiates or inherits LogExtension, so I still need to look for that. The call sites in other files probably switch to the fluent form. Tests should confirm that the extension and the static forms give identical output, and that a null argument to StitchEsParams still returns an empty result.